The instrument panel code contains small bits of clutter, such as one-use temporary variables, fully qualified names where a short name resolves, and a redundant self-assignment. These make it harder to read. Tidy them up without changing what the Load Panel dialog or the pane does.

In the code that sets up the Load Panel dialog, a local float array `c` holding a single 1.0f is built only to pass it to `GridInitialise(1, 45, c)`. That line is also indented with spaces while its neighbours use tabs. I'll pass the array literal inline so the call reads in one place. The arguments stay exactly the same, so the grid gets one column at width 1.0 and 45 as before. Nothing else about the dialog's menu, title, `DisplayPanels` or registration changes. I'm leaving the odd extra indentation on the `DialogTitle` line alone, because this pass is about the temporaries.

The same cleanup applies in the pane class. The image local goes, the gauge-name locals go, and the `panelTemp` array used for `GridAddRow` goes. The doubled `_globalDataset = this._globalDataset = ...` becomes a single assignment. The `EventMediatorFacade` and `InstrumentAutoMinMaxEventArgs` references get shortened, which relies on suitable using directives. I still need to confirm those are present so the short names resolve. None of this should change behaviour, so a successful build and the existing dialog tests are enough.